The PoiType data controller's lookup methods are misspelled as GetPoiTipes and GetPoiTipe. Their id parameter is also named poiId, although it holds a POI type's id, not a POI's. Callers across fragments, entities and controllers inherit the typo and the confusion. The API should read correctly and be unambiguous.

DataPoiTypeController exposes GetPoiTipes, which returns every type ordered by sort. It also exposes GetPoiTipe(int poiId) and GetPoiTypeInHome(int poiId). GetPoiTipe has a doc comment whose only job is to warn that poiId is the type's id. The real fix is to rename the methods to GetPoiTypes and GetPoiType and the parameter to poiTypeId. With the correct name, that warning comment is no longer needed. I'm renaming rather than adding correctly named wrappers. Wrappers would leave two names for the same thing, and every caller is inside this solution, so nothing outside depends on the old names.

Behaviour stays the same. The sort ordering that DataPreferitiController relies on is untouched, and the fallback in this fragment, used when no POI_TYPES argument is passed, still reads from the store. Every call site has to change: the map fragments' ReloadPoisList and the poiTypesAll loads, the PoiType properties on the entities, GetPreferitisPoiOrdered, and this fragment's constructor-time load. Any remaining callers still need a search across the solution. A clean build is the main test.